The child-lookup helper on Gutil is spelled FindChirdInParent, a misspelling of "Child". Every UI class that wires up its buttons, labels and images calls it under that name. ReliveView, ReliveUI, SkinTargetUI, OffLineUI, RankView, MainView and more all use it. The typo makes the helper hard to discover, invites people to copy the misspelling, and reads poorly in code review. The helper should be reachable under its correctly spelled name, FindChildInParent. Every caller should use that name, and UI lookup behaviour should stay exactly the same.

Right now ReliveView.Init builds the revive screen by instantiating "UI/ReliveUI" and then looking up each widget by name under reliveUI.transform with Gutil.FindChirdInParent. The widgets are btn_Revive, btn_BuyLife, btn_ReStart, Buy, spr_Buy, Have, lbl_HeartNum and AddOneLifeBg. It attaches click listeners to the three buttons. Nothing is broken at runtime. The problem is only the misspelled helper name, which then spreads to every UI script that needs a child lookup.

I want a straight rename to FindChildInParent, with the arguments kept identical at every call: the same string names, the same parent transform, and the same GetComponent calls chained after. I could keep the old name as a forwarding alias, but that leaves the misspelling alive and still offered by autocomplete. So I rename it outright and update all callers together. In this file that covers the eight lookups in Init. The same change goes into ReliveUI.Awake, SkinTargetUI.Awake, OffLineUI, RankView.Init, MainView.Init and the remaining UI files that call the helper. I still need to rename the definition inside Gutil itself. I also need to search the whole project, prefabs and editor scripts included, for any leftover FindChirdInParent call or reflective string use, because a single missed caller breaks compilation.

There is no behaviour change to test beyond the project compiling cleanly. Opening the revive, offline, rank, skin-target and main screens should show the same widgets found and the same click handlers firing as before. A quick check that no file still mentions the old spelling pins it down.